The panel data view no longer builds. When the view saves a panel's unattended setting, it refers to unattended-status values by names that the status enum the project now uses does not provide. It also reaches the tab-list type through a qualified path that no longer matches the unqualified type it assigns from. The code needs to line up with the status and tab-list types as they are now declared. Saving a panel must keep storing the same status for each unattended-mode choice, because that stored value is read back to restore the combo.

Today the save path turns the selected cmbUnattendedMode index into an eUnattendedStatus value. When m_bUnattendedNotSupported is set, it stores eNotSupported. Otherwise index NONE stores eDisabled, NETWORK stores eEnableNetwork, CELLULAR stores eEnableCellular, and CELLULAR_INTERACTIVE_ENABLED stores eCellularInteractiveDisabled. Two later checks test the status against the three "enabled" members. The first runs when nPanelSynOption is 0 and forces the status back to eDisabled with a message. The second decides whether nStatus takes the panel's status or falls into the branch that sets cDISABLED, resets cmbVPN and writes eDisabled again.

The build breaks because those member names do not resolve. As far as I can tell, the eUnattendedStatus the project compiles against uses a "us" prefix: usNotApplicable, usDisabled, usEnabled, usCellular and usCellular1. I won't add the old names back as aliases or declare a local copy of the enum. A second definition next to the partial CPanelDataView would split the type that other views and the stored UnattendedStatus depend on. So I rename every reference in this file to the existing members and keep the logic as it is.

The mapping I'll use is eNotSupported to usNotApplicable, eDisabled to usDisabled, eEnableNetwork to usEnabled, eEnableCellular to usCellular, and eCellularInteractiveDisabled to usCellular1. The last pairing is the least obvious. The comment says the CELLULAR_INTERACTIVE_ENABLED combo entry means cellular with interactive mode disabled, and usCellular1 is the only cellular member left over. Before I rely on it I still need to check the numeric values behind each us-member. UnattendedStatus is a short that gets persisted, and code elsewhere, probably UpdateUnattendedInfo, turns it back into a combo index. If usCellular and usCellular1 carry different numbers than the old members did, panels saved earlier would come back showing the wrong mode. The combo order must also keep matching eUnattended, as the existing comment requires. That part does not change here.

The same three-way "is enabled" test appears in two places, in the nPanelSynOption == 0 check and in the later status check. Both need identical renames, or one path would treat a cellular-interactive panel as disabled while the other treats it as enabled. The cDISABLED fallback also writes the disabled member, so it moves to usDisabled along with the others.

Separately, the new-panel dialog handling compares oDlg.SelectedTabList against RAMV.CPanelTypeList.TabList.New and then assigns this.tabType = TabList.New. The assignment already uses the unqualified TabList, so the comparison should name the same type. I'll write TabList.New in both places. I still need to confirm that SelectedTabList is typed as that same TabList and not a nested copy of the same name. If it were a copy, the comparison would either fail to compile or compare unrelated enums.

A test should pin down each combo index against the stored UnattendedStatus, including the not-supported case. It should cover saving with every sync option cleared while an enabled mode is selected: the status must end at usDisabled, the method must report false, and the combo must reset. It should also round-trip a saved usCellular1 panel back to the CELLULAR_INTERACTIVE_ENABLED entry. For the tab path, choosing New in the dialog should still clear Template to the empty string.